The slide show's appearance settings panel crashes whenever it reads or saves a setting, in both personal and normal gallery modes. The panel should read and save each value, adding the user's id to the key in a personal gallery, so the slide show shows the chosen appearance.

The private ModuleUserSetting property in HtmlslideAppearance calls itself. In PersonalGallery mode both the getter and the setter call ModuleUserSetting(key & UserId.ToString). Otherwise they call ModuleUserSetting(key). Inside the class, each call probably binds to this same private property, not the inherited one. So every read or write recurses until the stack overflows. The suffix would also pile up with each call in personal mode.

I want the suffix added once here and the plain storage left to the base accessor. UPGControlBase's ModuleUserSetting just passes the key to UPGSetting. Qualifying the calls with MyBase makes the binding explicit, whereas Me would still hit the private property. This also keeps the keys in line with Htmlslide, which reads UPGSetting(key & UserId.ToString) on the display side. Other presentations do the same kind of fix with UPGSetting, Setting or MyBase.ModuleUserSetting. I'm not sure which base class HtmlslideAppearance derives from, so I should check that MyBase resolves to the accessor I expect.

A test should cover two cases. In personal mode, a value written through the panel is stored under the key plus the user's id, and Htmlslide reads it back. In normal mode, the plain key is used. Neither case should overflow the stack.